Paged reads that also compute column totals are broken in the SQL provider. Building the totals query throws a format error before any SQL reaches the database. Tables with no default sort fail with a null reference when paging without DISTINCT. The "rows up to the needed page" part of the totals pulls one row too many, so page totals are wrong. A one-row request that has to skip to a start index can come back empty. Paged totals should run, match exactly the requested page, and work for tables that have no default sort.

Looking at CreateSumNonePagedQuery, every string.Format call is short one argument. "SELECT {0} {1} FROM {2} {3} {4} " gets four values, and "SELECT {0} {1} FROM ( {2} ) {3} {4} {5}" gets five. Both throw a FormatException at runtime because the highest index has no value. The values that are passed are clearly meant to start at {1}: the select clause goes before FROM and the from clause after it. So {0} is a leading slot, probably for a DISTINCT or TOP-style modifier, that the totals path does not use. The smallest correct fix is to pass an empty string for {0} and keep the rest in order, rather than rewriting the templates, which other paths may share. SQLRecordValuesNonPagedQuery is called the same way. I will pass "" first there too, but I still need to check that its placeholders really start with an unused slot and then take top count, inner rows and alias.

The totals come from two partial queries: all records up to the end of the page, and all records up to one page earlier, with the second negated and summed against the first. For that difference to equal the page, the two bounds must differ by exactly count. The current code uses nextPageIndex + count for the upper bound and nextPageIndex - 1 for the lower, so they are count + 1 apart. The comment says the same: startIndex 20, count 10 gives 31 and 20. That pulls one extra record into the page totals. Subtracting one from the upper bound gives 30 and 20, exactly ten rows, and I will fix the comment example to match. nextPageIndex is probably one-based here, which would explain where the extra row comes from, but the arithmetic holds either way.

Separately, the non-DISTINCT branch appends table.DefaultSort items as tie-breakers but iterates prevSortOrder.Items without checking for null. A table with no default sort throws a NullReferenceException there. I will guard the loop with a null check. When no default sort exists there is nothing to append, and workingSortOrder stays as it was.

The reader setup adds CommandBehavior.SingleRow whenever count < 2. That is wrong when skipToStartIndex is set, because the reader has to step past earlier rows before reaching the wanted one, and SingleRow lets the provider stop after the first row. In that case the caller gets nothing, or the wrong record. I will add SingleRow only when no skipping is needed. The cost is a slightly less optimized reader in that one case, which is fine.

Edge cases: startIndex 0 makes topOnePageBeforeNeededPage zero or below, depending on nextPageIndex, so I should check what a TOP of 0 or less does in the rendered SQL. count of 1 with a skip now hits the new reader condition. The UNION comment about duplicate partial-total rows is worth a second look, since two equal totals rows could collapse into one, but I am not changing that logic now.

Tests should render the totals SQL for a table and assert that no FormatException is thrown and the text has the expected TOP bounds: for startIndex 20 and count 10, 30 and 20. They should sum a known column over a known dataset and compare with a hand-computed page total. They should page a table with a null DefaultSort, and request a single record with skipToStartIndex, checking that the correct record comes back.